When a tool adds an object to the canvas, sets a persistent value, or changes a selection, the reply today gives the caller too little about what happened. Callers want a structured answer that says which object was placed or changed, where it sits, what its inputs and outputs look like, and any warnings or errors. That way they can keep editing without re-reading the whole canvas.

This file already declares camel-cased result classes such as PelnovexModifierResult, which carry a TargetObjectId for the object that was edited. The add-object, persistent-value and selection edits have no matching result shape of their own. So the caller either gets an ad hoc reply or has to refetch the heartbeat to learn the new instance id, position and wiring. I'll add three small sealed result classes next to the modifier one and keep the same JsonObject/CamelCaseNamingStrategy attribute, so the JSON naming stays consistent.

The added-object result carries InstanceId, ComponentId, Name, X and Y. Its Inputs and Outputs reuse Core.PelnovexCanvasParam rather than a new parameter type, so they match the heartbeat's description of parameters. Warnings and Errors are plain string lists.

The persistent-value result reports the target, the name, and the value type and value, both as strings. The selection result lists both the selected items and the options. Every list is initialized so an empty reply serializes as [] and not null.

The handlers that build these results still need checking and wiring up. A test should pin the camelCase keys and the empty lists.